The handlers that move a run command up or down in the dialog's list keep the target position in a local called `callPathIdx`. Nothing about call paths is involved, so the name misleads anyone reading or changing this code. Rename it so it plainly means the item's new position. The dialog should behave exactly as it does today.

In `btnPosDown_Click` and its move-up counterpart, a local holds the neighbour's index: `runCommandsListBox.SelectedIndex - 1` or `+ 1`. It is checked against the bounds, and the handler returns early if it is below 0 or at or past `runCommandsListBox.Items.Count`. The same value then serves as the index where `runCommands.Insert` puts the removed `RunCommand` back, and as the list box's new `SelectedIndex`. The name `callPathIdx` is unclear; it probably comes from similar list-moving code elsewhere. Since the value is always "where the item ends up", I'm renaming it `newIndex` in both handlers.

This is purely a rename. The bounds checks, the remove-then-insert through the shared `runCommands` collection, and the reselection of `cbbRunCommands` when its selection is cleared all stay exactly as they are. I'm not pulling the two handlers into a shared helper that takes a direction. That would be tidier, but it changes structure in what should be a naming-only cleanup. Other files are getting the same kind of tidy-up, such as clearer local names and dropping unused locals, so this fits that effort. No new test is needed. Any existing check that moving the first item up or the last item down does nothing, and that the selection follows the moved item, should still pass unchanged.